Several methods in the element insertion rules class still use meaningless local names such as num, num2 through num11, xYZ and xYZ2. The point-distribution routine that spaces points along a curve by justification ("S", "E", "SE", "C") is especially hard to follow, because start, end, length, midpoint and loop counters all look alike. The comments refer to these opaque names too. Please give the locals names that say what they hold, and keep the comments in step, so the code can be reviewed and maintained without tracing each variable. Behaviour must not change.

Today the class works, but reading it means keeping a table of what each number-suffixed local holds. In the curve routine, num is the extended start parameter, num2 the extended end, num3 the absolute span, and num4 the running parameter handed to oCurve.Evaluate. num5 through num11 are either loop counters capped by the "> 999" checks or the midpoint used by "SE" and "C". Elsewhere, xYZ is sometimes a location point, sometimes a face normal, sometimes a picked point. num is a rotation counter in one method, a best Z value in another, and a last index in GetRows. The comments already explain the logic but have to name these locals, for example "num3 is still positive", which reads poorly.

I intend to rename only, with no change to control flow or arithmetic. The names will be start, end, length, parameter and middle in the curve routine. The loop counters become pointCount, startCount, endCount, firstHalfCount and secondHalfCount. Elsewhere I'll use lastIndex, turn, normal, angleToZ, maxAngle, selectedZ, locationPoint, insertionPoint and point. I'll keep the existing structure of the curve routine, with separate counters per branch and pointCount reused by the fixNumber path and the "C" branch, rather than tidying it. Merging those loops into a helper is tempting given how alike they are, but that would be a real change to review, and this pass should be safe to accept almost on sight.

Name collisions need care, since C# forbids a local that clashes with another in an enclosing scope. The face-rotation method already has a parameter called point, so the normalized face normal becomes normal, not anything point-like. In the method that handles both LocationPoint and LocationCurve, a local locationPoint of type LocationPoint already exists inside the first if block, so the chosen XYZ there becomes point. In the other method, where the pattern variable is b, the XYZ can be called locationPoint without a clash. In the curve routine, middle is declared separately inside the "SE" and "C" branches. Those are sibling blocks, so that is allowed, but the compiler will confirm it.

The comments must follow the renames. The GetRows comment about the empty table becomes one about lastIndex being -1. The extension comment talks about length being positive even when the end falls before the start. The comment on the fixNumber example can stay as is, because it describes values, not names. I'll reread every comment in the touched methods for stale references to num-style names.

Edge cases stay exactly as they are, and I want to keep them visible, not "fix" them in passing. A fixNumber with number equal to 1 still divides by zero, and the resulting infinite or NaN offset ends the loop after the first point. The 0.001 margins around middle in "SE" still exclude a point that lands exactly on the midpoint. The "C" second pass still starts at middle minus offset. The highest/lowest selection still picks the last of equal heights, because of the tolerance against selectedZ. The rotation loop still tries Check4RotateZ1 before each quarter turn and stops once turn exceeds 4.

Because nothing observable should change, a test should pin current outputs, not new ones. For the curve routine, that means a straight line over parameters 0 to 10. fixNumber with 3 should give points at 0, 5 and 10. For each justification at a fixed offset, the test checks the count and order of evaluated points, including the midpoint handling for "SE" and "C". For the selection method, a pair of equal-Z points should confirm the later one wins for top and for bottom. A successful build plus these checks, run unchanged before and after, is the evidence I need.